The client-root code and the startup code sit in namespaces named after development phases, Phase2c and Phase2d. Those names say nothing about what the code does. Move them into namespaces named for their purpose, so readers and new contributors can find the code. Behaviour must stay the same.

The helpers that handle the client folder live in Bribetro.LostArkManager.Phase2d. These include ClientRootPathSafety, the settings store, discovery, and the registry and fixed-drive readers. The client-process snapshot types live in Phase2c. I am moving the client-root types to a ClientRoot namespace. The process types join Install, which already sits in the same file. The startup resource bundle gets a Startup namespace, with Phase2dResourceBundle renamed to ManagerResourceBundle and Phase2dResources to ManagerResources.

In this update file, the drive-root guard calls Phase2d.ClientRootPathSafety.IsUnixRoot through a partly qualified name. It does not rely on a using directive, so it has to be rewritten as ClientRoot.ClientRootPathSafety.IsUnixRoot. The check itself stays as it is: a root that is not Unix must still be exactly a letter, a colon and a separator. Every Phase2c and Phase2d using directive across the UI, install, voice and test files must be rewritten to ClientRoot or Startup, or removed. The compiler catches any I miss. The existing tests should pass unchanged apart from their imports and the renamed ManagerResources call, which shows the rename is behaviour-neutral.